Picking targets by element can crash with a KeyNotFoundException. This happens when the weak, same or strong element of the owner has no entry in the temporary per-element target table. It affects both the weak-element target lookup and the second routine that builds its result list the same way. In that case the selection should go on as if no targets of that element exist. It should not throw. The priority order stays weak element first, then same element, then the element that beats the owner.

Both `FindWeekElementTargetList` and the later routine that clears `result_actor_list` first call `FindTempElementTargetList(srcList)`. They then use the dictionary indexer on `_ElemTargetList_Temp` for three keys: `GetWeekElement(owner_element_type)`, `owner_element_type` itself, and `GetStrongElement(owner_element_type)`. The indexer throws if a key is absent. That is probably what happens when the dictionary only holds entries for elements actually seen among the source actors, or when the owner's element, or its weak or strong counterpart, is a value the table never registers. I'd still need to check how `FindTempElementTargetList` fills the table to be sure which of these it is.

The smallest fix that keeps the existing logic is to route all six lookups through one small private helper. The helper uses `TryGetValue` and returns an empty list when the key is missing. The callers read `Count`, index into these lists and return one of them, so an empty list behaves exactly like "no targets of that element." The fallback paths (for example, returning srcList when all three are empty) then work unchanged. I'd rather not pre-populate every enum key inside `FindTempElementTargetList`, because I haven't confirmed how it resets the shared scratch lists. A fresh empty list per miss costs a small allocation but is never added to the dictionary, so there's no risk of callers mutating shared state.

A test should run a source list and an owner element whose weak and/or strong element has no table entry. It should assert that no exception occurs, that the priority order is preserved, and that when all three buckets are empty the existing fallback result is returned.